Inside the height-marker loop, the rule for whether a slot's label shows (a major row, or all rows labelled) is written out twice, once in the rebuild check and again inside the rebuild. Keep a single definition so the two cannot drift apart, with no change in behaviour.

Right now the loop computes `major` from `k % 5 == 0`. It then writes `major || labelAll` inline in the condition that decides whether to rebuild the slot. That condition compares the expression against `t.label.gameObject.activeSelf`. Inside the rebuild block it declares a local `label` with the same expression and passes it to `SetActive`. Both places have to agree: if the rebuild check and the value actually applied ever differ, a slot could rebuild every frame or never toggle its label.

I'll hoist `label` up next to `major`, before the `if`, and use it in the check and in `SetActive`. The extra evaluation for slots that don't rebuild is one boolean OR, so the "steady camera costs only the position update" promise still holds. The inner declaration must go, or it would shadow the new local and fail to compile. Behaviour is unchanged. A test can still pin down that toggling `labelAll` shows and hides non-major labels, and that a frame with no change triggers no rebuild.